The tracker code has small readability problems. Several request methods build a `url` variable but then log a second copy of the same concatenation instead of logging that variable, so the logged address and the requested address can drift apart if one is edited. The event-parsing code also holds the event link in a vaguely named `url2`. The goal is a behaviour-neutral tidy-up where the logs show exactly what is requested and names say what they hold.

Right now the flight start, user add and validate-all paths each set `url = SERVER_URL + "DataFlightStart.php"` (and the equivalents), then call `logger.Log("URL : " + SERVER_URL + "...php", true)` with the string built again by hand. The output is the same today, but the address is written out twice. If someone later renames an endpoint in one place and not the other, the verbose log would report an address that was never requested, and that misleads anyone reading logs while chasing a failed upload. Logging `url` itself gives one source of truth.

In the event lookup, the value cut out between `<eventurl>` and `</eventurl>` is named `url2`. That name only makes sense next to some other URL. I'll rename it `eventUrl`, because it ends up in the `URL` property of the returned event object next to `Hash` and `Name`. The substring logic stays the same, including the `+ 10` offset that matches the length of `<eventurl>`. Edge cases such as a missing tag behave as before.

This fits the wider tidy-up across the project. Elsewhere I'm inlining single-use locals and replacing names like `deserial` and `part2`. I'm keeping the `url` locals rather than inlining them, since they're needed for both the log line and the request. No behaviour should change. A test that captures the logger output for each of these calls should confirm the logged line still reads "URL : " plus the full endpoint, and event parsing should still fill `URL` from the `<eventurl>` element.